The poker scene script does not build. The loop over the winning card lists in the stack animation is rejected because that collection is not typed as something it can iterate. The player action routine also has no step logic, so an action never runs. The scene should compile, highlight winning cards, and carry out player actions.

In animateStack, the foreach over winCards expects string items. Its declared type is probably object or something else the compiler can't iterate, so the build fails. Casting to IEnumerable at the loop keeps each item cast to string and the comma split as it is. I could retype the field instead, but other code probably assigns to it and that needs a look first, so the local cast is the smaller step. The winners loops in the related part of scenePoker get the same cast. Behaviour for a null collection or a non-string item stays as before: each still throws at runtime.

PlayerActionEnumerator has no MoveNext. I'll add it. State 0 starts owner.doAction(action3, amount) as a coroutine and yields it, moving to state 2. When resumed, state 2 sets a default yield, moves to state 1 and returns false. Any other state ends it. A test should check that triggering an action runs doAction to completion before the routine finishes, and that every winning card list is split and highlighted.